On a build page, a requirement row whose castle level is too low has a link. Tapping it points a large hand at the level-up button on the main screen. When the guide is then hidden, for example by choosing the castle's upgrade from its land, the hand should go away. Today it does not: the hand clone is only deactivated, and it stays in the scene under the button. A leftover, stale object then sits beside the live UI. The guide tests should cover this flow from the castle-level link to the hidden guide, and it should leave no hand behind.

When TaskGuideMgr hides a guide, it walks _listUiPageCopy and calls SetActive(false) on each clone. The comment there admits the gap. GetLargeHandle destroys a stale clone only when a new hand is placed under the same parent. A clone that is never replaced stays inactive under its parent for good. The list GetLargeHandle searches is cleared afterwards, so that later cleanup probably cannot find these clones either. After the castle-level link, a Large_Hand(Clone) object is left under LevelUpBtn permanently.

My fix is to destroy each clone in that loop with UnityEngineExtends.DestroyObj instead of deactivating it. I could have kept the list and let GetLargeHandle reuse the clones. But the list is cleared on hide anyway, and nothing should need a hidden hand again, so destroying matches what hiding means. I should still check whether anything else reads those clones after a hide. The null check stays, since entries may already be gone.

The test needs a session where the empty land 4 lists the tavern. I trim every s2c_tile_build_response list down to tiles 1 to 9. I open land4 and pick item 1101. The pop's grid should show the build_info_5 text, and I tap btn_Get on the second ResListItem, the castle row. The first check is that LevelUpBtn has exactly one child named Large_Hand(Clone) and that it is active. Then I open land1 and tap the upgrade button in UITouchPanel, which hides the guide. The second check is that no child of that name remains at all. Checking the children rather than calling GameObject.Find matters: Find skips inactive objects, so it would pass under the old behaviour too.

I also update the class summary to describe the castle-level link pointing at the level-up button and the hidden guide taking its hand away, and add the Newtonsoft.Json.Linq using for the JArray work in the state hook.